The commands for toggling the project explorer, the drawing properties and the draw-cables tool do nothing today: their handlers are empty. Each should show its panel when it is hidden and hide it when it is shown, so users can bring these views up or dismiss them from the UI.

Today ToggleProjectExplorer, ToggleDrawingProperites and ToggleDrawCables have empty bodies. For the two dock panels, I use the rule the panel check items probably already follow: if the panel's Visibility is Hidden, show it; otherwise hide it. I put that in one TogglePanel method on the main form rather than spreading the DockVisibility check across call sites. ProjectPanel and PropertiesPanel are private fields, so they become internal for the static handlers to reach them.

Draw-cables is different. I move drawCablesControl out of toolPanelContainer into ProjectPanelContainer, where it sits in front of the project explorer and starts hidden. Toggling it therefore means hiding the control when it is visible. When it is not visible, I show ProjectPanel first, since the panel may be hidden, and then call BringToFrontCableToolBar. That method is already on the control, and I still need to check that it actually makes the control visible.

A test should check that each handler reverses visibility on each call. It should also check that toggling draw-cables while ProjectPanel is hidden both shows the panel and brings the tool bar to the front.